Three geometry routines give wrong results in edge cases. A post-pour belt drawn as a polyline with an extra vertex, running past the slab outline, is not clipped to the slab the way a straight belt is; it should end up as one region bounded by the slab. A sloped base plate above a parallel sloped raft surface further down should still have its overlapping area cut away. An empty detail-section unit, with no corners and no lines, must not cut its neighbours. Cutting also must leave nothing behind once a unit is deleted. These errors corrupt drawings.

For post-pour belts, both GFunc.PostBelt and GFunc.PostBelt1 clip a straight two-point belt against the slab outline correctly. A belt with a middle vertex is probably handled segment by segment, or clipped only partly. My case is three points on x = 2000, running from y = -1000 through 6000 to 8000. After clipping, AllPts should hold exactly one outline with x values 1600 and 2400 and y values 0 and 6000, the same result a straight belt of that width gives. I run it through both routines, because the existing test already switches between them on belt1.

For GFunc.CutBasePlateOutReg, I suspect it decides overlap from the elevations of the two regions at a single reference point, not along the surfaces. When the raft surface sits well below the base and both slope the same way, the overlap may be missed. I use a base square at offset 0 and a raft square shifted 5 along x and lowered to -95 with the same slope, passing -5 and 5 as the other two arguments. The cut regions must sum to 50, which is the plan overlap of the two 10-wide squares. I check the sum of the cut areas rather than the region count or order, because the split into pieces could reasonably change.

For GFunc.CutDetSecUnit, a GuiDetSecUnit with no corners probably gets a degenerate default outline at the origin. That outline then counts as a crossing and cuts the units around it. The fix should treat a unit with no geometry as touching nothing. The test adds such a unit to the view, reruns the cut on units[0], and checks that the total length of visible pen-9 lines does not change.

I also add a check after units[1] is deleted: besides units[0] returning to 4000 of line length, it must carry no line with penIndex 50. That rules out a cut-marking line left behind that happens to keep the total length right. These tests need only existing helpers such as Square, Area and Len, plus the view and units already built earlier in each test.